Find Trends in the main form builds each result box (the ten trend lists, the purine percentages and the Sum Z-Score list) by appending to the box's text one line at a time. With many trends or sequences this is slow. The output should also plainly replace whatever the box held before. I want each box to get its finished text in one go. The main-form tests also repeat the same loop-library setup and their own ordered-section check. They should share that code. The Clear test should prove the boxes are empty straight after Clear, not only after a later Find.

Right now Find Trends writes its output straight into the controls. For every position it sets txtTrendsPurine.Text to the old text plus one line. Each txtKind(lngx) box gets the same treatment per listed trend, and so does txtSumZScore per sequence. Each of those assignments copies the whole growing string into the TextBox and probably makes it update itself. The cost rises with the square of the line count. The result also depends on the box being empty before the loop begins. The "Clear output" loop at the top handles lngx 0 to 9. I still need to check whether the purine and Sum Z-Score boxes are cleared there too, or whether a second run could leave old text in front of new.

The fix is to build each box's text in a local string, strList, and assign it once when the loop ends. I reset strList before the purine loop, before each lngx pass and before the Sum Z-Score loop. Every box then gets exactly the text for this run. The line format does not change: a leading vbCrLf, the entry, "   Z-Score: " with Left(..., 4), or "   Sum Z-Score: " with Math.Round(..., 2), then a closing vbCrLf. Existing tests that compare box text, or search the saved file for it, should still pass. A StringBuilder would avoid the string copies too, but the lists are modest. A plain String keeps the style of the rest of this form, and the main cost was the control updates anyway.

On the test side, three tests repeat the same four lines. Each opens the main form, sets the 5′ loop size to 2 and the 3′ size to 3, and enters some copies of the twenty-base library. I am folding that into OpenLoopLibrary(copies). It repeats the string and passes 4 * copies as the expected count, and a doc comment takes over from the old comment on the constant. The Library constant then has no other use in the tests I am changing.

The ordered-section check appears twice. MainTests begins at 0, searches from at and requires found > at. LigandLibraryTests begins at -1 and searches from at + 1. The MainTests version would reject a first section found at index 0. That is fine today only because the saved text opens with the sequences. The LigandLibraryTests version has no such trap, and searching from at + 1 means two identical sections in a row cannot match the same position. I am moving that version into the shared Forms module as AssertInOrder and calling it from both places. The save test then runs under slightly looser rules, which still keep order strict.

The Clear test only checked the result boxes after clicking Find with nothing loaded. That could hide a Clear which leaves old trends behind, if Find happens to blank them. I will assert that all twelve boxes are empty right after Clear, next to the existing check that Display shows " / ". Then I click Find and assert again that they stay empty. The comment will say that with no sequences, Find Trends finds nothing.

The tests should pin down three things: the listed trends and Z-Scores for the sixteen-sequence library, the Sum Z-Score output when only one kind is checked, and the order of sections in the saved file. All three go through the new single-assignment path, so they guard the output format through the rewrite. The Clear test covers the empty case at both points.